The stored "Language" preference is read and written using bare 0 and 1, while the code already tracks the selected language through Config.eLANGUAGE. This happens across the season language scripts, the main language screen, the splash check, the skip button and the share messages. Nothing ties those numbers to the enum, so the two can drift apart unnoticed. The preference handling should express languages through the existing enum everywhere, with no change in behaviour for players.

Right now every script that touches the "Language" PlayerPrefs key does it with literals. In LanguageSeason4, Awake compares GetInt("Language", 0) against 0 for English and 1 for Portuguese, and the two language-switch methods write 1 or 0 before calling Awake again. The season scripts already set Config.SelectedLanguage from Config.eLANGUAGE.PORTUGUESE or ENGLISH in those same methods, so the preference and the in-memory selection describe the same thing in two vocabularies. If the enum's ordering ever changes, or a third language is added, these literals silently become wrong. I cast the enum members to int at each read, default and write instead of introducing a separate constants holder. The enum already exists and is already used beside these calls.

The key point is that the stored values must not change, or saved preferences break for existing players. English has to stay 0 and Portuguese 1. That depends on how Config.eLANGUAGE is declared, so I still need to check it. The default passed to GetInt should be ENGLISH, which matches today's 0. The SplashScreen sanity check that resets unknown values to English needs the same treatment. A test should pin down that (int) ENGLISH == 0 and (int) PORTUGUESE == 1, and that switching the language round-trips through PlayerPrefs to the correct texts.